A simulation-mode key binding in the settings that isn't a real key name, such as "NOT_A_KEY", currently throws while the bindings load. Every binding after it is then silently lost, and an exception ends up in the log. A single bad name should only cost its own binding. The rest should still load.

Separately, turning the input manager off and back on should not lose it as the single instance.

Today the loader in XInputManager reads each Sim_* name with TryGetValue and only guards against null or empty. It then calls Enum.Parse, which throws an ArgumentException on a name that isn't a VirtualKeyCode member. That aborts the remaining bindings even though HasLoadedSimControls is already set. I'll switch each binding to Enum.TryParse with a typed out variable. That way a missing name and an unparsable one fall into the same path: skipped, previous value kept, no throw. A try/catch around each Parse would also work, but it's noisier and would still make exceptions a normal path. The existing test that asserts loading stops gets replaced. The new test checks that Grab and Pull load, Push does not, and "Exception" never appears in the log.

OnEnable has a related flaw. A manager re-enabled while it is already Instance sees Instance != null and destroys itself. Even a real duplicate goes on to reassign Instance to the destroyed component. I'll destroy only when Instance is another object, and return right after. A test should disable and re-enable the manager, step a frame, and assert that it is still enabled and still the same XInputManager.Instance.